The shared game enums do not yet cover what the new zombie levels and reworked UI need. There is no explosive arrow effect and no zombie kinds. Hitting a zombie's hand, leg, body, heart or head cannot add different extra damage. The blacksmith shop cannot report a purchase outcome. Localized text has no word keys, UI sounds have no names, and buttons cannot be grouped so that highlighting one clears the rest of its group. Without these, the scoreboard, refill, shop and localization work cannot be wired up.

Today `EffectType` lists only `OneDegreeFire`, `OneDegreeSmoke` and `OneDegreeCurrent`. The file ends with `MaskObject`. The new scripts need shared keys that do not exist yet. Zombies need a kind (`General`, `PowerFull`) and hit locations. The shop's buy button needs an outcome. `UITextComponent` looks up a `Word` in a `WordLibrary` by a word key. The highlight component needs a family, and the audio module needs sound names. All of these belong in this file of enums so every script and inspector sees the same values.

For body parts I give each `ZombiOrgans` member an explicit integer that is the extra damage. Hand is 5, Leg 10, Body 15, Heart 25 and Head 50. That way `ZombiBodyPart` can pass the organ straight to `Zombi.Impact` and the number is set by choosing the organ in the inspector. The other option is a separate damage table inside the zombie code, which would be a second place to keep in sync. I add a doc comment so nobody reorders or renumbers these casually.

Unity serializes enum fields by their numeric value, so order matters. I append `ExplodeOnImpact` after the existing effects so assets that already use the first three keep their meaning. `WordNames` starts with `None` at 0, so an unassigned word field defaults to it and the text component shows its literal text. `UiFamilyEnum` starts with `Orphan`, so a button with no family set does not clear others. Tests should pin the organ integers, `WordNames.None` being 0, and the unchanged ordinals of the older `EffectType` members. The consumers in `Zombi`, `BuyButton`, `UITextComponent` and `UiHeilightComponent` still need a look.